The shared virtual-file-system manager is reached everywhere through a one-letter static field, `VFSManager.S`. The name says nothing about what it is, reads like a typo at call sites, and is hard to search for. Callers across the browser, chooser, library, popover and test code should instead reach the same single shared manager through a descriptive name, `VFSManager.Instance`. Nothing else should change: the same object, created the same way, with the same stores and service, used as before. The goal is call sites that read clearly.

Today `VFSManager` exposes its single shared object as `public static readonly VFSManager S = new VFSManager ()`. Every consumer reaches the local, recent and starred file stores, the service (recent drawings, starred drawings, libraries path, application support path) and the folder and file-name dialogs through `VFSManager.S`. In the drawings browser controller that covers opening a file and recording it as recent, finding an inbox item on launch, selecting the local, recent and starred roots, the copy and duplicate flows, toggling the star, building directory detail controllers and locating a file by path. None of it is wrong, but `S` is an opaque name. A reader has to open the class to learn it is the singleton, and searching for `.S.` across the project is noisy.

Nothing here is broken, so the aim is readability. `Instance` is the conventional C# name for a singleton accessor and says what the member is at every call site. The change is purely a rename. The field stays a `static readonly` field initialized inline, and every use goes through it exactly as before.

I considered keeping `S` as an obsolete alias that forwards to the new member. That would let callers migrate gradually. But every caller is probably in this solution: the browser controllers, the master and folders view controllers, the move/copy popover, the chooser's recent-files list, the add and remove favourites actions, the library manager, and the app tests. Two names for one object would invite mixed usage, so I would rather rename in one sweep and let the compiler find anything I miss. I am also not turning the field into a property or a lazily created object, because that could change when the manager is built. Some callers touch it during type initialization: the static constructor of `EditorLibraryManager` and the static readonly `libraries` field in the library tests. A plain rename keeps that initialization order exactly as it is.

Because the field name is public API, all references have to change together: the declaration in `VFSManager`, the drawings browser controller, the master view controller's constructor and delete path, the folders view controller's root check, the popover, the chooser helper, both favourites actions, the library manager, and the two test files. I still need to grep for any remaining `VFSManager.S`, and for reflection or string-based lookups of a member called "S". I don't expect any, but a compile-clean build would not catch those.

Behaviour to watch is mostly unchanged by construction. Comparisons such as `aDirectory == VFSManager.Instance.LocalFileStore.Root` still compare against the same root object, since only the path to the manager changes. The null-coalescing fallback when an inbox item is not found in the local store, the `Contains` check that chooses between star and unstar, and the loop over standard library directories all behave as they did.

For verification, the build is the main guard: any missed reference fails to compile. The existing app tests already go through the manager: the starred-drawings restart test builds its list path from `Service.ApplicationSupportPath`, and the library tests read `Service.LibrariesPath`. They should pass unchanged once they use the new name. If I add anything, it would be a small test that `VFSManager.Instance` returns the same object on repeated access, to pin down that the rename kept singleton semantics.